The mass driver-permissions screen (Frm_Conductor_PermisosMasivo) does not behave properly. The driver code column can end up narrower than the minimum width it is created with. The permission columns should show an image for each driver, and that does not reliably happen. When the grid is scrolled to a permission cell and the user double-clicks it, the permission should switch, be saved and the columns rebuilt, and that does not reliably happen either. Separately, the personnel grid (Frm_Personal_Grid) does not start at its first row when it is opened at a small size and then enlarged. Users need all of these to work, and each needs a regression test.

The column helper in Capa_Presentacion.Utiles, AnadirColumna, sets a column's Width to pAnchoMinimo but sets no MinWidth. Once the grid lays itself out, nothing stops it from shrinking a column below that value, and the driver code column is one that suffers. The picture-column helper builds a RepositoryItemPictureEdit column with a fixed width, but it gives the column no UnboundType. The image value the permissions form supplies for each cell therefore probably never reaches the hosted table as an object that can be drawn as a picture.

The fix I want in the helpers is small. I set MinWidth to the same pAnchoMinimo the caller passes, and I mark picture columns with UnboundType Object. That way every form built through these helpers benefits, which is better than patching widths or value types inside Frm_Conductor_PermisosMasivo. The other symptoms live in the grid layer, not in the helpers, and that code still needs a look. One is double-clicking a permission cell after scrolling. The other is Frm_Personal_Grid showing something other than row 0 after being opened small and then grown. My guess is that the double-click handler works out the row and column from stale scroll state, or from the view rather than the current cell. The resize problem is probably the first displayed row being kept after the table grows.

For the test I insert a Conductor with an id one past RecuperaId, plus a matching ConductorPermisosMobile row, so that the driver appears on the permissions screen. I open the form, take the GridControl's MainView and the DataGridView it hosts, and pick the last column whose bound GridColumn field name starts with "IMG_". The permission name is the field name without that prefix. I locate the driver's row with LocateByValue. I assert that the first column is at least 60 wide and that the cell value is an Image.

The cell I set as CurrentCell is the table row one past the view's row handle. That offset is an assumption about how the hosted table lines up with the view, and I still need to confirm it. Setting CurrentCell also scrolls the table to that cell, which is the scrolled case the task describes. I call the protected OnDoubleClick through reflection because there is no public way to raise the event. After the form is disposed, ConsultaGridTodosLosConductores must show that permission as 1 for the new driver. That proves the switch was actually persisted, not just drawn.

The second half covers the personnel grid. I open Frm_Personal_Grid, set the window to normal, resize it to 900 by 600, and pump messages with DoEvents. Then row 0 of the hosted table must be Displayed. The test uses DataGridView, FormWindowState, Application and Control, so the file now also needs a using for System.Windows.Forms.